When a fulfillment is completed, the packing-complete history entry is logged under the wrong record type. It also takes its device and user from packages in the wrong status, so those fields come out empty or wrong. The log should use the packing-complete type and credit the most recently closed package.

PackingCompleteHistoryLogHandler handles the completion event. It looks through fulfillment.ShippingPackages for packages whose status is ShippingPackageStatus.Packed, orders them by UpdatedDateTime descending, and takes the first one to fill Device and User. It then writes a HistoryLog with type FulfillmentPackingCompleted. By the time a fulfillment completes, its finished packages are probably in the Closed status, not Packed. So the filter likely matches nothing, and both fields fall back to null through the null-conditional access. The record type also does not match the PackingComplete type that readers of history expect.

The fix is to filter on Closed and log as HistoryLogRecordType.PackingComplete. I keep the newest-by-UpdatedDateTime ordering and the null fallback when nothing is closed. An open package with a later timestamp must be ignored. A test should complete a fulfillment that has two closed packages and one newer open one. It should check that exactly one PackingComplete log exists with the fulfillment number and the newer closed package's device and user. Any remaining uses of FulfillmentPackingCompleted need a look.